On the IRS cash-flow screen (利率互换现金流), the 互换基准 column shows the fixed leg's rate type, the same leg FixRate reads, instead of the floating benchmark. A deal paying fixed against FR007 should show FR007 there. The test should also check this column by name.

Right now the benchmark property picks a leg by RateexchangeType. When it is '1' it returns OwnerRateType, and for any other value it returns RivalRateType. Its comment says this is deliberate, so that it matches FixRate and both columns describe the same leg. That is the bug. A swap's benchmark belongs to the floating leg, so mirroring FixRate gives the fixed side's rate type. For deal 3, which pays fixed against FR007, the 互换基准 column would probably show the fixed leg's type and not FR007. The fix is to invert the choice: return RivalRateType for type '1' and OwnerRateType otherwise, and rewrite the comment to say the benchmark is the leg FixRate does not read.

In the UI test, deal 3 already asserts that 期限 is "1年". I'll extend that check to read 期限 and 互换基准 by header from the same row and compare them against "1年" and "FR007" together. Looking cells up by header name keeps the test stable if the column order changes. The rest of the test, including recalculation and the expected four IrsCashFlowEntity rows, stays as it is.